When the reader runs as the demo version, it still takes in every object in an A2L file. The writer in demo mode writes only the first fifty variables and typedefs, so the two sides disagree about what the demo covers. In demo mode, the reader should keep only the first fifty variables, typedefs, conversion methods, conversion tables and record layouts. It should still parse the rest of the file normally, so reading does not break.

Every named object passes through ObjectName. It stores the name and type, fetches the target module through Module(), and checks ObjectNameExists. On a clash it either makes the name unique when AvoidDuplicateNames is set, or sets mObjectModule to null. The existing comment already describes that null as "read but not added". That path does exactly what I need: the parser still consumes the object's whole block, but nothing lands in the module. So I'll reuse it for objects past the demo limit rather than adding a separate skip mechanism in each object's parser. The demo check has to come before the duplicate check, because a dropped object should neither get a renamed copy nor affect the duplicate handling. I'll update the doc comment to mention this second case.

I need one count per kind covered, plus a small helper that bumps the right count and compares it against fifty. Other kinds of object are never limited. The counts are probably best kept reader-wide rather than per module, and they also need to be added as fields and reset wherever the reader starts a new read. mIsDemoVersion probably also needs wiring to the public DemoVersion setting. One edge case: a duplicate name still advances the count, which seems acceptable. A test should read fifty-one measurements in demo mode, then check that the module holds exactly fifty variables and that FindMeasurement("M51") returns null.